The grid view has three problems when intervals and offsets are set, or when the grid is cloned. MoveToItemPos ignores the leading offset and the spacing between items, so it scrolls short of the item it was asked to show. A horizontal grid's content width leaves out the leading offset, so the last column can't be fully scrolled into view. A grid whose drag-catching child already exists, as in a clone, gets no Content at all. Scrolling and dragging should work in all three cases.

The Content getter looks for the drag child by name. Only when that child is missing does it create one, adding a UIDragScrollView and a UIWidget at the grid's depth. When the child is already there, as it is after cloning a grid, no branch assigns _content, so the getter returns null. I'll add an else branch that uses the existing child and gets or adds its UIDragScrollView. I won't touch its widget here. The creation path already set that widget up, and a clone probably carries it along, though this still needs a check.

MoveToItemPos computes targetPos as index times the item size. PositionItem places items at the offset plus index times size-plus-interval, so the move falls behind by the offset and by one interval per item. I'll use the same formula PositionItem uses, on both the horizontal and the vertical branch, so the two can't disagree. I'll also update the doc example: row 4 with height 100, verticalInterval 10 and verticalOffset 5 should move 445 up.

When the grid is horizontal, totalWidth is the end of the last range in itemRangeBuffer, which leaves out horizontalOffset. I'll add horizontalOffset after that sum. The branch for a count of zero stays as it is.

The existing vertical test should now expect row 3 at 5 + 3 * 110, which is a clip offset of -335. I'll also add a test for a horizontal grid built with a pre-existing drag child, horizontalInterval 10 and horizontalOffset 5. It should pin a content width of 1095 (5 + 9 * 110 + 100) and a clip offset of 995 after moving to column 9.